On Mono, the folder check that decides whether a data folder is still in use misfires. The option folder, the common data folder and each building's folder are not recognised by name, so they are probably treated as unused. Folder matching should behave as it does on .NET.

The loop compares `folderDirInfo.ToString()` against `CMConstant.OPTION_FOLDER`, "Common_Data_of_All_Building" and "Data_of_Building_NN_Name" built from `_strBuildingNo` and `_strBuildingName`. It resets `bUsedFolder` to false for each folder and sets it to true only on a match. `DirectoryInfo.ToString()` is not a reliable way to get the bare folder name. For enumerated entries on .NET it apparently gives just the name, which is why this worked there. On Mono it probably gives the full path, so none of these equality checks can match. The option folder is then not skipped, and no building folder is marked as used.

Switching every comparison to `folderDirInfo.Name` gives the last path segment on both runtimes. That removes the guesswork, and it is better than trimming the path by hand. A test should create a temporary directory holding an option folder, the common folder, a matching "Data_of_Building_01_X" and a stray folder. It should check that, apart from the option folder, only the stray folder ends up with `bUsedFolder` false and that the option folder is skipped. I still need to check what the code does with unused folders afterwards.